When a part whose specification settings come from a linked template is inserted, its section appears twice: once from the template and once from its own @spcSectionName property. The other constructor already avoids this. Inserting such a part, for example M16 silently in 2D, should give exactly one section entry.

In this constructor, the loop over the element's properties calls AddSpecificationObjectSettingsTemplate when it finds the settings-template link, but it throws away the result. The @spcSectionName branch therefore always adds section numbers, even when the template has already supplied its own section. The comment in the code says as much. The second constructor uses that return value to decide whether to skip @spcSectionName. This one should behave the same way, not get its own deduplication scheme.

I'll keep the return value in a local flag and test it in the @spcSectionName condition. The catch is ordering: the flag only covers properties that come after the template link in the collection. An @spcSectionName seen earlier would still be added. Also, a second template link would overwrite the flag rather than combine with it. I should check how the second constructor handles both points so the two stay consistent. The test should insert M16, whose settings come from a template, and assert that the outline contains exactly one line with Code=@spcSection.